In step eighteen of the beginner guide for the first power-up fight, the tip with text 438 shows up on the power-up panel's tips instead of on the boss-fight UI panel. That panel is the one showing the finger animation and the tips cover. The tip, its left-side icon, its vertical position and the hidden cover panel should all appear on the boss-fight panel, so the guidance lines up with what the player sees.

In the BeginnerGuideStep case just before Nineteen, the code first sets the tips cover animation and the finger animation on n_FirstPowerUpFight_BossFightUIPanelManager, then turns on its Tips3. After that, it sends the icon status (Left), the Y position 445, the text 438 and the hidden cover panel to n_PowerUpPanelManager. So the boss panel's Tips3 is made visible but never filled in. The text lands on a tips widget belonging to another panel. I'll send those four calls to the boss-fight panel manager so the whole tip is configured on the object that shows it. This probably assumes the boss-fight manager has the same F_SetTipsIconShowStatus, F_SetTipsPositionY, F_SetTipsText and F_SetTipsCoverPanelStatus methods; I need to check that.

The other option is to turn on Tips3 on the power-up panel. That doesn't fit, because the cover and finger for this step are on the boss panel. The guide test also needs to change. At step eighteen it currently reads "引导438" from the power panel's Tips3 label. It should read it from the boss-fight panel's label; it already checks that the finger animation at index 5 is active.